In `get_nom_spellModele_monture`, the French comment about the nullref when a player is expelled shows garbled accented characters, and the mount-name lookup goes through a cast and a throwaway local. The comment should read correctly, and the return should be simpler, with unchanged behaviour.

`get_nom_spellModele_monture` walks `liste_spells_owners`, finds the `SpellOwner` whose `spell` is the given vehicle, checks that `spell_modele` is exactly of type `Spell_monture`, then casts to `Spell_monture`, stores `nom` in a local and returns it. The comment on the null check has mis-encoded text where "expulsé" and "effectuée" should be. I'll rewrite those two words with proper accents and keep the rest of the comment as it is.

For the return, I'll read `nom` straight off `spo.spell_modele`. That only works if `nom` is declared on the model's base type rather than only on `Spell_monture`. I expect it is, but I still need to check, and I need to make sure `Spell_monture` doesn't hide it with its own `new` field, because that would change which value comes back. The exact `GetType().Equals` check stays as it is, so subclasses of `Spell_monture` are still skipped. A test should confirm that a mount vehicle still returns its model's name and that a non-mount spell still falls through.